In CalculateSpeedBonus, the locals v1 and v2 say nothing about what they hold. A reader has to work out from the comments that one is the target's velocity and the other is the attacker's velocity relative to the target. The names should carry that meaning so the math reads plainly. Behaviour must stay the same.

Right now CalculateSpeedBonus stores target.Velocity in v2. It subtracts that from source.Velocity to get v1, the attacker's speed relative to the target. It then dots v1 with the vector from CalculateIdealDirection to get speedSameDir. The numbering is confusing: v2 is assigned before v1, and only the comments show that v1 is relative. I am renaming v2 to targetVelocity and v1 to relativeVelocity. With the names carrying the meaning, the explanatory comments become a bit redundant, but I am leaving them in place. The subtraction order and the Dot call stay exactly as they are, so the result cannot change, including for the negative values produced when the attacker moves away.

The other files get the same kind of cleanup. Lambda parameters named vector3 become point or vertex, because naming a variable after its type hides what it represents. Those changes are also pure renames. No test needs new assertions. Any existing checks on the speed bonus should still pass unchanged, and a build is enough to confirm that no stale reference to the old names is left.